The key state table is one cell short. The back button's extra cell appears to share a slot with the highest real key code, so those two inputs can be mistaken for each other. Every key code, plus back, left click and right click, should each get its own state cell, so input is reported correctly.

FindKeyCodeArrLength returns the largest KeyCode value M, and KEY_STATE_COUNT adds three to that for back, left click and right click. But cells for codes 0 through M already take M+1 slots, so M+3 leaves room for only two extras. The doc comment even lists LEFT_CLICK at M+1 and RIGHT_CLICK at M+2, with no slot for BACK. The extra indices are probably counted down from the end of the array. If so, back lands on M and shares a cell with the largest real key. The fix belongs in FindKeyCodeArrLength: it should return a length, maxVal + 1, as its name says. That is better than bumping the +3, which would leave the "+ 3 for three extras" reading wrong. The comment then becomes BACK at M+1, LEFT_CLICK at M+2, RIGHT_CLICK at M+3 and a count of M+4.

Every mouse index moves up by one, so the input tests that hard-code the left button as 510 must now use 511. That covers both the replay log and the expected "key … DOWN" line. The test should pin that the left click reports as 511 and that START and SPACE still fire as before. Other hard-coded mouse or back indices in saved logs or tests still need a look.